When servers are added to or removed from a buffering drive's server collection, the drive's overall status is not updated until some server's properties change. This leaves the drive showing a stale status, for example after its last disconnected server is removed. The status should update immediately on every collection change.

Today _servers_CollectionChanged only manages subscriptions. On Add it hooks each new server's PropertyChanged to serverView_PropertyChanged, and on Remove it unhooks it. Nothing recomputes the aggregate status at that point. The recompute only happens when a server raises PropertyChanged, so a change to the set of servers leaves the drive's status reflecting the old set. Replace, Move and Reset fall through without a recompute as well.

The simplest fix is to call serverView_PropertyChanged at the end of the handler, after the switch, with a "ConnectionStatus" PropertyChangedEventArgs and this as sender. That reuses the existing recompute path for every action, not just Add and Remove. I still need to check that serverView_PropertyChanged ignores the sender, or copes with the drive itself, and that it filters on or accepts that property name. A test should add and then remove a server with a differing connection status and assert that the drive status changes without any server property event.